The HystemExtran extension commands still use the old project type values (All, HE7 and Hystem) when they register captions and decide whether they are enabled. These need to match the current project type naming, so that the extension builds and its assistants still turn on for HystemExtran 7 projects in an edit session.

Right now each parameter assistant registers its caption, message and tooltip under ProjectTypes.All. Its IsEnabled requires three things: base.IsEnabled(), CurrentProjectType == ProjectTypes.HE7, and the workspace in edit state. The catchment commands for the new housing estate and rain gauge assignment check ProjectTypes.Hystem instead. Probably the shared enum now names these values differently. I map HE7 and Hystem to HystemExtran7, and the caption registration to ProjectTypes.Unknown. I still need to confirm that captions registered under Unknown are used as the fallback for every project type, the way All was. Otherwise the caption could disappear for some types.

For the two catchment commands this is a real behaviour change. They were enabled for Hystem projects and will now be enabled for HystemExtran7 projects. Their comments still say "Hystem", so those need a check. Every command that uses these values should move over together, including ones in other files. Tests should check three things: IsEnabled is true only for a HystemExtran7 project whose workspace is in edit state, it is false for other types or outside an edit session, and the caption resolves correctly.